The story test for the materia guide (tutorial step 41) does not exercise the real path. After the reward OK opens the map, the test sets the tutorial status itself and opens the tutorial overlay page by hand, so the map's own start of the guide never runs. The test should wake the area page the way its prefab does and check that the map starts the guide and opens its overlay by itself.

Today, once RewardOKButton is clicked, the story test waits until the loader shows "area_page" and destroys the quest page. Then it does the map's job for it. It asserts IsFirstMaterial, calls SetTutorialStatus with FirstMaterialStart, waits for ppt_id 414 and server step 41, and switches to "tutorial_overlay_page" as an additional page. The old comment even admits the map's prefab is not held here. So a bug in the map's branch that saves the guide's start and opens its overlay, about a second after the map shows, would go unnoticed.

TutorialTests already has what I need. AreaPage() asserts the landing on "area_page", builds the map from the prefab and wakes it, so Awake and OnEnable run, and Shown reads the loader's current page. Both are private, so I make them internal and call them from this story test rather than copying the prefab setup here. After AreaPage(), a single TestGame.Run should wait until ppt_id is 414, the server's tutorialStep is 41, Shown is "tutorial_overlay_page" and no page switch is in progress. That waits out the delay without a fixed sleep, and the step-415 footer checks that follow stay as they are. I also update the comment so it says the map's branch does the start.